The Optiwave 15xx diagnosis test class no longer builds against the current shared libraries. The access-level enum it uses for the GDC login check is gone. The bus-type value it compares against to decide whether the NE107 status mapping needs converting has also changed. The class should compile again and keep its behaviour. GDC login should still require at least User access and should still accept only the NoAccess identity answer. The HART-layout mapping should still be converted only when reading over the GDC link into a non-GDC configuration.

Today `GdcLogin` reads `CurrentUserAccess` and compares it with `(ushort)ACCESSLEVELSELEVEL.User`. After sending the password it treats the login as successful only when the device answers with `(int)ACCESSLEVELSELEVEL.NoAccess`. The mapping step checks `Environment.CommunicationBus == BusType.gdc && !NE107StatusInfo.IsGDCMapping`. The access-role type now appears to live in `HMI.Core` as `AccessRole`, with `User` and `NoAccess` members. I'll import that namespace and switch both comparisons. I still need to confirm the underlying numeric values match the old enum, because the `<` comparison and the identity equality depend on them.

Bringing `HMI.Core` into scope probably makes the bare `Environment` reference ambiguous with another type of that name. An alias pinning `Environment` to `OpticheckDiagnosis.Tests.Environment` is narrower than qualifying every use, and it leaves the rest of the file untouched.

For the bus check, the GDC link seems to be represented as `BusType.Bluetooth` now rather than a separate `gdc` member. Other device classes and the environment setup need a look to confirm that this is the value set when the communicator is GDC. If it isn't, the mapping conversion would fire on the wrong bus. The existing comment still describes GDC, which stays correct as long as Bluetooth is the GDC transport.

A test should pin down several things. A `CurrentUserAccess` value below User triggers the password path. A password longer than 4 characters, or one that doesn't parse as a ushort, fails without device contact. A device answer other than NoAccess means the login fails. The status mapping is converted only when the bus is the GDC/Bluetooth one and the configuration isn't already a GDC mapping.